Script functions that read a controller's error and status flags (the overall error and status words and the individual flags such as short, open, overvoltage, motor short, external disable, emergency stop, config, joystick connected, limit switches, extension, ident and standby) report stale values. A script that checks a flag right after a fault or state change still sees the old value, so scripts can miss faults or wait on conditions that have already changed. These reads should return the controller's current flags, for both SMD4 and non-SMD4 devices. Every flag query has the same problem.

Every flag query in this scripting class follows one pattern. For each selected device it sets scriptCommandInQueue, enqueues a lambda on selectedDevice[i].smdService that calls selectedDevice[i].QueueFlags(), and then enqueues a second lambda that copies the wanted field (Smd4ErrorFlags, errorFlags, TshortErrorFlag, StandbyStatusFlag and so on) into res[i]. The SMD4 branch and the other branch differ only in which field they read, and for most flags they read the same field. The same pattern repeats for every flag getter.

QueueFlags is probably not the read itself. Its name suggests it puts the flag-read commands on the device's service queue. If so, wrapping it in an Enqueue lambda delays the queueing. The outer lambda runs only when the service reaches it, and by then the res[i] lambda is already in the queue behind it. The flag-read commands that QueueFlags adds then land after the result capture. So res[i] takes whatever the cached flag fields held before, and the fresh read arrives too late to matter. That matches the stale values scripts are seeing. I should still confirm that QueueFlags really only enqueues on smdService and does not block waiting for a reply. If it blocks, calling it from the script thread changes timing and needs a closer look.

The fix is to call selectedDevice[i].QueueFlags() directly on the calling thread, just before enqueueing the result capture. The flag-read commands then enter the queue first and the res[i] lambda follows them, so the copy sees the updated fields. I considered other options. I could keep the wrapper and move the result capture inside the same lambda after QueueFlags, but that still reads before the queued commands run. I could add a wait or poll inside the lambda, but that blocks the service thread and would probably stall the queue. The direct call is the smallest change that fixes the order, and it keeps each getter's structure intact: scriptCommandInQueue is still set, and res[i] is still filled on the service thread.

The change has to go into every getter and into both branches of each. That covers the error and status words, the individual error flags (short, open, overvoltage, motor short, external disable, emergency stop, config) and the status flags (joystick connected, both limits, extension, ident, standby). Missing even one branch leaves a device type returning old data for that flag, and that would be hard to notice. The surrounding code after each result capture stays as it is.

There are edge cases to check. QueueFlags will now run on the script's thread instead of the service thread. If it touches device state that is meant to be changed only from the service thread, that needs review, although enqueueing is probably thread-safe since the script already enqueues from this thread. Multiple selected devices each get their own QueueFlags and capture in their own queue, so cross-device order does not matter. I also need to check that the i captured by the remaining lambda holds the intended index by the time it runs. The change leaves that capture in place, so it needs checking separately.

A test should use a fake service queue that records enqueue order and lets a stubbed QueueFlags update the flag fields when its queued work runs. For each getter and each device type, the test should check that the flag-read work is enqueued before the result-capture lambda. It should also check that, after a flag changes on the fake device, the value returned to the script is the new one, not the previously cached one.